The private field that holds the obstacle point codes loaded from Obstacle.txt has a meaningless name, `asd`. That makes the hand-off between GetArrayFromTxt and Obstacle() hard to follow. Give it a name that says what it holds, with no change in behaviour.

GetArrayFromTxt reads every line of the given file, parses each one as an int, and collects them in a local list that shadows the field arrayOFobstacles. It then assigns the resulting array to the private field `asd` and returns it. Obstacle() calls GetArrayFromTxt("Obstacle.txt") and ignores the return value. It reads the field instead and turns it into a list. Because this side-channel goes through a field named `asd`, a reader has to trace the assignment-in-return to see what Obstacle() is iterating.

I'll rename the field to obstaclePoints and update its declaration, the assignment in the return statement, the comment that mentions it, and the read in Obstacle(). I'm leaving the structure alone. Obstacle() could use the return value directly, and the shadowed local could be cleaned up, but either would go beyond a rename. Because the field is private, nothing outside this class needs to change. I'll still search the rest of the class for other uses of `asd` before renaming. Behaviour stays identical, so the only check needed is that it compiles.